The three equipment effect prefabs (rune upgrade, smelting and option smelting) each get an EquipBackground with a seven-entry grade sprite table. The same line is written three times, and each setup comment repeats "its background by grade". That makes the grade-background wiring easy to let drift. One effect could end up with a different table size, or a fourth effect could miss its background. I want the three effects' backgrounds set up once, in one visible place, with one comment saying the table is read as grade - 1. Nothing about what each prefab ends up holding should change.

Right now the host setup builds three effect prefabs one after another. These are the rune upgrade effect from "Prefabs/Effect/EquipmenUpgrade_eff", the smelting effect from "Prefabs/Effect/EquipmentSmelting_eff" and the option smelting effect from "Prefabs/Effect/EquipmentOptionSmelting_eff". After each one's own component is filled, the code adds an EquipBackground to the same prefab, runs Kit.Fill on it, and gives it a fresh string[7] for _spritePathGrade. Each block's comment ends with some form of "its background by grade". Only the upgrade comment gives the 1-7 range and the grade - 1 reading. The rune grow effect above uses the same seven-slot layout.

The problem is duplication, not a bug. Three identical statements spread across three blocks look alike without being tied together. If someone changes the table length or the Kit.Fill call in one place, nothing points them to the other two. The comments are also uneven: the smelting and option smelting comments just say "by grade".

I'll keep the three prefab locals as they are. After the option smelting effect is filled, I'll loop once over an array of the three prefabs and add and fill EquipBackground on each, with a single comment giving the 1-7 range read as grade - 1. The per-effect comments then lose their background clauses. I'm not adding a shared helper, as other parts of this refactor do. The only difference between the three effects is the prefab, and a local loop keeps the wiring readable right where the prefabs are built. A helper called from three places would bring back the scattering I'm trying to remove. I'm also not folding the rune grow effect's EquipmentGrowEffectGrowthup table into this, because it sits on a different component.

Order is the edge case to check. Before the change, each prefab got its EquipBackground right after its own effect component. Afterwards, all three effect components are added first and the backgrounds come after. Components on different GameObjects don't interact, and on each prefab the effect component still comes before the background. So the only thing that moves is when the upgrade and smelting backgrounds are added relative to the other prefabs' setup. That should be harmless, unless Kit.Fill or AddComponent depends on global state that the option smelting setup changes. That's probably not the case, but it's worth a look at Kit.Fill. Each prefab still gets exactly one EquipBackground, because the loop visits each once.

A test should load the three effect prefabs after setup and check three things on each. Each has exactly one EquipBackground. Its _spritePathGrade is a separate length-7 array, not shared between prefabs. And the effect component is still present and filled. It should also confirm that the smelting effect's grade atlas and name tables still have 11 entries, so nothing nearby changed by accident.